If I draw strokes, save, then undo all of them and close the editor, the page does not save again, so it reopens showing strokes I had undone. Closing should always save exactly what the canvas shows, including after undos.

Today ShouldSave is UndoEnabled || AnnotationChanged. Undoing every stroke drawn since the last load turns UndoEnabled false. If no note was edited, AnnotationChanged is presumably false as well. So when steps are undone after a save, close skips the save, and the saved image keeps the undone strokes. RedoEnabled being true means the history holds undone steps, so what is shown may differ from what was saved. Adding it to the condition is the smallest fix. It fits with the save path now writing only the draw actions up to _drawActionIndex, so undone steps are left out of the saved result. The cost is a redundant save when strokes were drawn and undone without any save in between. That is harmless, because it writes what is shown.

A test should draw two strokes, undo one, redo it and check the pixels. It should then cover the case that motivates this: draw, save, undo everything, close, reopen, and assert the page comes back blank, with HasScribles cleared on the row.